The synchronized collection misbehaves in two situations. If a background sync is started and the list is touched before the first SyncCore runs, members still run without locking, so caller threads and the pool thread can race on the inner list. After deserialization, Merge fails because the comparer it uses to match fetched items to cached items by identifier is missing. Both paths should work reliably.

Today m_Synchronized is a plain bool that only the first SyncCore sets. BeginSync stores Sync in m_SyncFunc and calls BeginInvoke, which runs Sync on a thread-pool thread. Between that call and SyncCore actually running, every member still reads the flag as false and touches m_InnerList without SyncRoot, while the worker is about to mutate it. So I set the flag in BeginSync, after m_SyncFunc is assigned and before BeginInvoke. Because the flag is read on one thread and written on another, I also mark it volatile so a caller thread is not left seeing a stale false. The doc comment has to change to say that BeginSync or the first SyncCore sets it. The flag is still never reset.

For serialization, m_DefaultItemComparer holds a private DefaultItemComparer built in the constructor, and a deserialized instance does not run the constructor. I mark the field NonSerialized, since it is chosen once and never needs to be carried along, and rebuild it in an OnDeserialized callback. That callback calls InitializeItemComparer, which I should check actually sets m_DefaultItemComparer, because Merge's sort and binary search rely on it. I also need to check whether m_ItemComparer survives serialization. Tests should cover a round trip followed by Merge, and a member called right after BeginSync taking SyncRoot.